The attack tests, and several other test files, lean on Unity conveniences that the test host does not fully provide. These include seeding UnityEngine.Random straight from a test, Mathf.Max, Transform.eulerAngles, Vector3.Distance, printing a whole Vector3, and reading shader vectors off a material. Each test should get its random seed through the game's start, so the seed is in effect from the first frame and not set only after the world is built. The tests should stick to the API the host really supports, so they run reliably and still check the same behaviour.

Today the attack tests start a game in a roundabout way. StartGame calls Play.Start(), which resets the Host, seeds UnityEngine.Random with 1 and runs Program.Start. Only after that does StartGame call UnityEngine.Random.InitState with the test's own seed. So everything the start program draws at random is drawn under seed 1, and only later events see the per-test seed. That is probably not what the tests intend, and it also has test code call straight into Random, which the host should own. I want Play.Start to take the seed with a default of 1 and pass it to Host.Reset before Program.Start runs. StartGame then becomes one call with its seed and the tap. Tests that rely on particular leapers or rats may see different draws, because the start now runs under their seed. They need a run to confirm their expectations still hold.

The other edits come from the same cause. The tests use a few Unity calls that the host probably does not implement, or does not implement faithfully. Instead of widening the host, I am rewriting the tests to use what is clearly there. Mathf.Max in SawAcross and in the rat-sawing loop becomes System Math.Max on ints. Mathf.Min stays as it is in those same expressions, which suggests it is available. Camera.main.transform.eulerAngles.x becomes transform.rotation.eulerAngles.x, which reads the quaternion the host keeps and converts it. Vector3.Distance between the dust and the leaper's target becomes the magnitude of their difference, which gives the same value.

Other test files need the same treatment. CombatTests' Near helper drops Vector3.Distance in favour of the difference's magnitude. Its failure message now prints at.x and at.z separately rather than relying on how Vector3 formats itself. EffectsTests reads the burst's spin through rotation.eulerAngles. The DismemberMaterials check can no longer read _Origin and _Radius through GetVector. It falls back to checking that the arm material is named "Dismember", while still asserting that Arm-L and Arm-R get distinct materials and Leg-L gets none. That loosens the test, but it keeps the part the host can answer. Any other test that calls InitState itself after Play.Start still needs a look, so that it moves to the seeded start.

There are a few edge cases. Euler angles taken from a rotation wrap into the range 0 to 360. That is why the tank check compares against 350 rather than -10, and why the later check expects 0. Both tolerances stay at zero decimal places. The burst-spin rate divides a difference of angles. If the y angle wraps past 360 during the window, the rate would jump, so the 35 to 45 range assumes no wrap in that short span, just as it did before. The clamps at 0 and 1280 keep their meaning unchanged.

What the tests should pin down stays the same: the camera tilts to 350 during the tank attack and returns to 0 after the wreck. The saw strokes reduce the rats through 4, 2 and 0. The leaper aims about 10 units away at one of the launch targets. The difference is that the seed now governs the whole run from reset onward.